The method in ColorList that builds the dictionary from index to color list stores it in a local called mlist. The name says nothing about what the variable holds, so anyone reading the mapping has to work out its purpose from context. That matters most here because keys 6 to 9 stop following the field numbering. Please give the local a name that says it maps indices to colors, so the method reads clearly. The behaviour must stay exactly the same: the same 24 keys, the same lists at each key, and the same returned dictionary.

The method builds a Dictionary<int, ArrayList> with keys 0 through 23, adds one colorN field per key, and returns it. Most keys line up with the field number minus one. The exception is keys 6 to 8, which hold color8, color9 and color10, and key 9, which holds color7. The comments above the block already explain the contiguous range and the key-6-to-9 oddity. The local variable, however, is called mlist, which is unclear. It is also misleading, because the object is a dictionary keyed by index, not a list.

I'm renaming the local to colorsByIndex, so the name says what the keys are and what they look up. I'm leaving the order of the Add calls untouched, including the color7 placement at key 9. Callers and other code probably depend on that index-to-color mapping, so "fixing" it would change which color a given index produces. That is out of scope for a readability change. I'm also not converting to a collection initializer or an array. That would be a bigger rewrite, and the explicit Add calls line up with the comments about Add throwing on a repeated key. The return type and method signature stay as they are. The variable is local, so nothing outside the method can reference it by name. Any further tidy-up in other files still needs its own look.

A test should pin the behaviour so the rename can be confirmed as a no-op. The returned dictionary should have exactly 24 entries with keys 0 to 23. Key 9 should return the same ArrayList instance as color7, and keys 6 to 8 should return color8 through color10. A lookup of 24 or of -1 should still throw KeyNotFoundException.